Loading a saved configuration has three problems. A binary config file can name any .NET type, and the loader builds whatever it names, even types a setup never contains. A file that names a foreign type should be refused with the usual "config file invalid" message before anything is built, and the setup already loaded should stay as it was. For the XML import, a MAC list with empty entries (a leading comma, a doubled comma) fails or loses addresses instead of skipping the blanks. An RDP port above 32767 fails to load, although it is a valid port.

The binary path in this file decrypts the stream with a CryptoStream and passes it straight to a BinaryFormatter, then casts the result to an ArrayList. Nothing limits which types the formatter resolves. Whatever type names the file carries are looked up and instantiated. Only afterwards does the code pick the pieces out of setupInfo: rootExpanded, the folder list and the credential list. Checking the result after deserialization would be too late, because the objects would already exist. So I will give the formatter a SerializationBinder. It resolves each name with Type.GetType and throws RdClientException with Strings.ConfigfileInvalid for any type outside an allowed set. Because the binder throws while the stream is being read, the existing folders are never touched.

The allowed set should cover what a setup is made of: types from this program's own assembly, primitives, string, ArrayList, FormWindowState, and anything in System.Globalization, since a culture is probably stored. Arrays pass when their element type passes. Generic types pass only as List<> of an allowed argument, which covers List<Folder> and List<Credential>. A null result from Type.GetType is refused as well. I still need to check that none of our serializable classes hold a Dictionary or another generic collection, because those would now be rejected. I also need to check that the catch around Deserialize lets RdClientException through unchanged, or at least keeps its message, because the test compares the message.

The XML import splits the MAC element on commas and writes each parsed address at macIdx. For each empty entry it shrinks the array with Array.Resize. That only works when blanks come last. With ",A,,B" the first blank shrinks the array to three, A lands at index 1 behind a null, the second blank shrinks it to two, and writing B at index 3 throws. The fix is a separate counter, macCount, used as the write index, so valid addresses pack from the front. The existing resize then trims the array to exactly the valid addresses.

The port is read with Convert.ToInt16, which overflows on anything above 32767, for example 50000. Reading it with Convert.ToUInt16 covers the full port range. Host.Port probably already takes an unsigned 16-bit value, but I want to confirm its type so the assignment compiles without a cast.

Tests should cover three cases. The first writes a file encrypted the same way, with the same key and a zero IV, holding an ArrayList that contains a System.Version. LoadFromBin should throw RdClientException with Strings.ConfigfileInvalid, and Setup.folders[0].Name should still be "Office". The second imports XML whose MAC element is ",00-1A-2B-3C-4D-5E,,B8-27-EB-00-00-01" and expects exactly the two addresses in order. The third imports XML with Port 50000 and expects 50000 to come back.